In the vertex-queuing code, each of the three methods that append a shape to `vertexData` names its local variable `sizeZero`. That variable actually holds the position of the last vertex already queued, so the name misleads anyone reading the degenerate-triangle joining logic. Rename it so it says what it holds. This is part of a wider readability cleanup of misspelled and misleading names across the project. Behaviour must not change.

Three methods append a shape to `vertexData`. When the list already holds vertices, each one first adds two transparent vertices, coloured `Color(0, 0, 0, 0)`. The first sits at the previous last vertex's position and the second at the new shape's first point. These probably act as degenerate connectors between strips. The local that holds the previous position is called `sizeZero`, which says nothing about what it stores: it is the position of the last vertex already queued. That name makes the stitching logic harder to follow. I rename it to `lastPosition` in all three places. One overload takes raw `Vector3` points and uses `shape[0]`. The other two take `VertexPositionColor` and use `shape[0].Position`.

This is purely a local rename inside each `if (vertexData.Count > 0)` block. No signatures change and no callers are affected. I could pull the repeated three-line block into a shared helper, but that changes structure beyond the naming cleanup being done across other files, such as `lsitaEstrellas` and `updateInputSate`. I leave it as it is. There are no edge cases because the generated vertex stream is identical. Any existing rendering check should still pass unchanged. At most, a test could confirm that appending two shapes adds exactly two transparent joining vertices at the expected positions.